When a report is displayed again while its modal progress dialog is open, the master window ends up with two windows for the same report under Mono. The old one stays open next to the new one, and the master's merged preview button stays bound to the stale report. A report shown again should replace its old window, leaving exactly one window per report, as it does when no dialog is open.

Today the child window subscribes to the view model's ReportCollectionChanged. On a Remove that includes its reportChild, it calls window.Close(), and its FormClosed handler does the cleanup: it unsubscribes so a closed window is not kept reachable and closed again. Under Mono, Close is ignored while a modal dialog is open, and a display runs under its progress dialog. So the old window never closes, FormClosed never runs, and the old MDI child stays alongside the new one. I can't make Mono honour Close there, and deferring the close until the dialog ends would leave two windows in the meantime. Instead, after Close I check IsDisposed. If the window is still alive, I dispose it and run the same closing logic myself. To do that, the FormClosed lambda becomes a named windowClosed handler that I invoke with CloseReason.None, so unsubscribing and the rest behave exactly as on a real close. On platforms where Close works, the window is probably already disposed and the fallback is skipped, so the handler is not run twice.

The test opens the master with one day's report and shows a Form modally over it. From its Shown event it removes the report, adds a fresh one of the same day, and closes itself. It then asserts that there is a single MDI child that is not the old one, and that the merged PrintPreviewToolStripButton is a different item from before, so the merge follows the new window.